Tilt steering has no dead zone: holding the phone almost level still steers the car slightly, so it drifts. Also, keyboard throttling can stay flagged as active after keyboard input stops applying. Level tilt should give zero steer, and the flag should clear.

The accelerometer check reads accelerometerY<0.5f || accelerometerY>0.05f. Every value is either below 0.5 or above 0.05, so the condition is always true. The else branch that sets steer to 0 never runs, and tiny tilts near level are always turned into steering through the clamp and the 1/accSens scale. The 0.5f is probably a typo for -0.05f. I am making the test symmetric, below -0.05f or above 0.05f, which gives a dead band of ±0.05 around level. I am not changing accSens or the scaling. Tilt just outside the band still gives a small steer, since the scaling starts from zero and not from the band edge. That matches the existing formula.

keyboardThrottlingInputRightNow is only written inside an if block. When that outer condition is false, the flag keeps whatever it held last frame. It can stay true and probably block or skew other throttle handling. An explicit else that sets it to false fixes that. A test should check three things. A tilt of 0.03 or -0.03 gives steer 0. A tilt of ±0.2 steers in opposite directions. The flag reads false whenever the outer condition fails.